When a talk changes an NPC's markup or switches its dialogue, and the NPC's object is deactivated before the game is saved, the change should still be saved under that NPC's id ("trader markup", "trader"). That does not reliably happen today, so progress can be lost. The same work should confirm two other things. After a level reload there should be exactly one dialogue window, and the next conversation should appear in it. A save made after a reload should not be affected by leftover changers from before the reload.

SetMarkup and ChangeDialogue each create a small changer object on enter. The changer subscribes to OnSaveGame and OnLevelReloadStart. Today it takes its id from charactedId.Value at that moment. That variable appears to resolve through the talking NPC, so if the NPC's object is inactive the saved key can come out wrong. Both actions already hold a resolved id locally, srcId in SetMarkup and id in ChangeDialogue. Passing that to the changer is simpler than keeping the NPC alive or resolving the id again at save time. There is a second problem. Unsubscribe and Save each drop only the OnSaveGame handler, so every changer stays attached to OnLevelReloadStart. Changers then build up across reloads. Both paths should detach from both events.

For the test, I start a new game and open the trader's talk. I build a NodeActionsBehaviour with SetMarkup set to 1.5 and ChangeDialogue pointing at the TraderRegular dialogue. I deactivate the NPC, then enter the node and save. After that I check that "trader markup" is 1.5 and that the "trader" save holds "Dialogue 1". I also extend the existing reload test. It should find a single MainDialogueWindow after the reload, and using the trader again should show the window with the greeting line. The code that hands the kept window to the new manager still needs a look.

Other suites need the Logged console-capture helper. A quest test uses it to check that a tick layer locked before a save stays locked after loading. An item-script test uses it to catch errors under a comma-decimal culture. So Logged becomes internal instead of private. Writing a second copy of the capture helper in each suite would only duplicate it.